The HSU-direct performance monitor, opened from an HSU unit with an integrated antenna, has no automated coverage. Nothing checks that its thresholds and current performance record come back after a login. The data layer also does not answer the monitor's current-record request for that device. The result is that the dialog's data can silently break. I want a test that logs into a simulated HSU-direct unit, opens its performance monitor and confirms that the traffic threshold and the current record's UAS value are read back correctly.

The existing HSU test class already does the hard setup. `LogIn(product, values)` builds a `UnitAgent` with given MIB values and logs the `CBLController` in. `Answer<T>` turns a callback-style call into a blocking wait with a timeout. `Eventually` polls a condition until `Wait` runs out. Right now all of these are private, along with `_settings`, `_controller` and `_unit`, so nothing outside the class can reuse them. The missing piece is a test for the HSU-direct performance monitor, and it needs exactly this login.

I could copy the setup into a new class, but that duplicates the IoC swapping, the fake settings and the login sequence, and the copies would drift apart. I could add the test to the existing class, but these leftover dialogs are a separate concern. So I'll widen those members and helpers to `internal` and have the new test class hold an instance of the existing class as its fixture. The new class disposes that instance and calls `_login.LogIn`, `_login._controller`, and the static `Answer` and `Eventually` helpers. `Request` becomes internal too, for consistency. It stays in the same "Caliburn IoC" collection so the shared `IoC.GetInstance` override doesn't race with other tests.

The test also needs the data layer to handle `GETPERFMONDATA_PC_I` by queuing the current perf-mon query and mapping it to major index 101. The test's MIB value is keyed `.101`, so those two have to agree. The test should wait until the HSU-direct device's `Location` reads "Roof" before opening the monitor, because the monitor depends on that device being read. It should then pin two things: the threshold string "2500", and a single record whose UAS comes from byte 3 of the 53-byte record, set to 42.